Story progress checks in the scene scripts use bare integers such as 29, 41, 42 and 50. It is hard to tell which story each number means, and a mistyped number fails silently. The calls should name the story they refer to, so these scripts read clearly and stay consistent with each other.

Right now Cloud9Scene calls HasEarnStory(29) in StepPlay to skip the scene when not debugging. It calls EarnStory(29) and then Commit in two places: after EndScene and in the skip path. The same raw-number pattern appears in SillyScene with 41, in QuarkCrystalScene with 42, in the volcano entrance with 50 and 51, and in TunnelGate with 61–64 and 69. I want these references to go through named story identifiers under SoManyMe.Story, for example CLOUD9, so a reader sees which story a scene guards.

The named values have to map to the same integers as before. If they don't, existing saved profiles stop matching and already-earned scenes replay. For Cloud9 that means CLOUD9 must keep the value 29. HasEarnStory and EarnStory probably need to accept the named type, so their signatures need a look. A test should check that each name maps to its old number and that a profile that already earned 29 still skips the scene. The code comment that mentions "story 29" can stay, since the number is unchanged.